The networking code compares scene names against scene identifiers PLAYING and MAIN_MENU, which the scene loader no longer defines. Scene identifiers are now the scene addresses themselves. The build should compile again. The loading screen should still appear when entering the game scene, and remote players should still return to the main menu when the host stops.

The scene-change handler calls SceneLoader.GetSceneByName(newSceneName) and compares the result with Scene.PLAYING. It does this in two places, once inside the deferred action and once on the direct path, and in both cases it calls GameManager.TryShowLoadingScreen. On host stop, remote players get RpcLoadScene(Scene.MAIN_MENU). SceneLoader's enum is now MainMenuScene, GameScene and Overview. Each value's name is the Addressables address, and GetSceneByName parses that name, so the old members are gone. These references have to point at GameScene and MainMenuScene.

I considered keeping aliases under the old names, but a second name for the same scene would invite drift, so I am renaming the references directly. One edge case: GetSceneByName now throws an ArgumentException for an unknown name. That probably needs a look if newSceneName can ever be something other than an enum name. The remaining callers in other files also need updating. A test should check that the loading screen shows only for GameScene, and that non-server players receive MainMenuScene.